The IFC export code has drifted from the wrapper types it uses. It builds its marker axis from the cut using the position page type, where the axis page type appears to be the right one. It takes the ambient colour of untextured materials from the Od_r/g/b values, which are not the material's diffuse colour. Its point conversion helper expects the wrong point type. The export should build again and give correct axes and material colours.

In the marker code, I create a FormularCut over the plugin's shared NCTreeStructW with ePageTypes.PgPosn. I then take GetAxis and GetPlaneXY from it to place things at 0.6 of sizeZ and 0.2 along the axis. Since I am asking for the axis, the cut should probably be opened on the axis page, so I switch the page type to ePageTypes.axis. The comment about the id having to be valid in both the shared tree and the private copy in CreateSolids still holds. For untextured materials, Ambient is filled through TransRGBValue from Od_r, Od_g and Od_b. The base colour of the material is DiffuseR/G/B, so I read those instead and fix the comment to match. The clamping to 0..1 and the alpha of 0 stay as they are. The glass branch with Glas2.bmp is a separate path and I leave it alone.

GetPoint3D currently takes XYZW but still calls GetX/GetY/GetZ. Its callers probably hand it Point3 values, so I change only the parameter type and keep the body. XYZW is still used elsewhere, for example by NODE_PlaceComponent in the list tests, so I won't remove or redefine it. I still need to check every GetPoint3D call site. For tests, I want to pin down two things. First, an untextured material with known diffuse values should come out with that Ambient colour, clamped at the edges. Second, the marker axis should be taken from the axis page for a known id.